When the manual copy/move dialog appears again for a second file, the file name box still holds the first file's name. Pressing Enter then copies or moves the new file under the old name, which can overwrite the earlier file. The remembered target folder should still carry over. The file name should become the new file's own name.

Today Configure fills textBoxFile with Path.GetFileName(sourcePath) only when the box is empty. Because the same dialog instance is reused, the box keeps the first file's name for every later file. The path box carrying over is intended. Carrying over the file box is the bug. I can't just always overwrite the name. The caller skips showing the dialog when both boxes are filled and it closed less than 2 seconds ago, and a repeated Configure for the same file should probably keep whatever name the user typed. So I compare labelSourceFile.Text with the incoming sourcePath before overwriting the label. Only when they differ, or when the box is empty, does the file box take the new file's name.

The caller's comment about reusing "the same folder and name" needs rewording, since the name now comes from Configure for each file. For the test, I'll drop two files into a move folder with the dialog shown twice, waiting past the 2-second window between them. It should assert that the second showing has the typed target folder plus "b.txt", and that both files land under their own names.